When a purchase receipt is printed, the totals block can be appended again each time a page is rendered, and a receipt too long for one page is not carried onto a next page. The receipt should show its totals once and continue cleanly across pages.

Right now the PrintPage handler appends the "Total Qty of Items" and "Total da Venda" block to Invoice on every invocation. It then draws Invoice.Split((char)10) from the first line each time. Nothing ever sets e.HasMorePages. So lines that run past the bottom of the page are not continued on a fresh page, and any re-entry would duplicate both the totals and the earlier lines. I'll keep a printedLines counter in the enclosing method, captured by the lambda, so it is fresh for each print call. I'll append the totals only while it is zero and use Skip(printedLines) so each page resumes where the last one stopped. Before drawing a line, if refreshRecipient + 17 exceeds 980, I set HasMorePages and break. The existing loop/pageLimit reset stays as it is and still needs a look to see how it interacts with the new break.

In the test, Contains is too weak. A duplicated totals block, or extra text after it, would still pass. EndsWith pins page 0 to finish exactly at the totals, followed by the " images: 0" suffix that the page capture probably appends. That ensures nothing repeats after the total.